The chart-building code in the add-in no longer compiles against the typed Excel interop. Every chart it draws sets up two axes, and each one ends with a statement that sets `Format` through `ExcelAxisGroup.xlPrimary` on an `Excel.Axis` variable. `Axis` has no such member, so the compiler rejects it. This blocks building the add-in and running it under the new test host. The code should build again, and the charts' gridlines, tick marks, borders and legends should behave exactly as they do now.

In this file each chart routine gets the category and value axes from a chart through `Axes(...)` and stores them in variables declared `As Excel.Axis`, such as `myAxis7`, `myAxis8`, `myAxis91` and `myAxis82a1y`. It then sets the tick marks and `Border.LineStyle` and finally assigns `.ExcelAxisGroup.xlPrimary.Format = False`. Everything except that last statement uses real members of `Axis`. `ExcelAxisGroup` is not one of them. It looks like a mix-up of the `XlAxisGroup` enum name with a member chain, and what it was meant to do is unclear.

Because the variable has the interface type, the VB compiler resolves the member early and reports that `ExcelAxisGroup` is not a member of `Axis`. This probably used to slip through when the interop was looser or the code was compiled differently. Now the project has to build so the new test harness can create the add-in by ProgId and press its buttons. The same statement appears in the other chart routines in sibling files, and those need the same treatment so the whole project builds.

I see two options. I could delete the statement, or I could make the call late-bound by wrapping the variable in `CObj(...)`. Deleting is tempting, but it changes behaviour in a way I can't fully judge from here. Whatever the late-bound call does at runtime (most likely it throws a missing-member error), the surrounding code currently reacts to it. Any enclosing error handling still needs a look. If a handler catches it, then today the remaining statements such as `HasLegend = False` may never run, and deleting the line would suddenly let them run. Using `CObj(myAxisN)` keeps the exact runtime semantics and only moves the lookup from compile time to run time. That makes it a pure build fix and leaves the cleanup as a separate, deliberate decision. I'll apply it uniformly to every axis variable in this file rather than restructuring anything.

This only works if the file allows late binding, which means `Option Strict` is off. Other statements on these axes already rely on loose typing, for example `objChdeter.Axes(...)` being assigned straight to an `Excel.Axis`, so that is probably already the case. I'll confirm it at the project level. The statements in `With` blocks elsewhere can't just prefix a dot, so they need the explicit variable wrapped in `CObj`. The same kind of compile error shows up where a marker style is read off the application object, and it is better served by the `XlMarkerStyle` enum.

As for edge cases: I'm not changing the preceding property assignments, the axis retrieval or the legend handling. If the late-bound member is missing at runtime, the failure mode is the same as before. I'm keeping the change mechanical, one wrap per statement, so a reviewer can verify it at a glance. I won't touch the odd `CType(-1, Excel.XlTickMark)` values beside it either.

For tests, the harness already has `Press` to click ribbon buttons by caption and `Chart(name)` to fetch a chart object. A useful test presses each chart-producing button with the needed answers and checks several things: the chart exists, neither axis has major or minor gridlines, the legend state matches today's behaviour, and the command completes without an unhandled exception. Before writing those assertions, I'll check what the current code actually produces, especially `HasLegend`, so the test records current behaviour rather than what I assume it should be. The template tests cover the sheet layout; the chart tests would cover the axes.